The MCP server has no schedule tools. An agent can't create a Revit schedule, list the fields it could schedule, read an existing schedule's definition and rows, or edit one. Expose create_schedule, list_schedule_fields, read_schedule and edit_revit_schedule so schedules can be built and inspected through MCP.

The dispatch table maps tool names to handlers. Sheet tools such as list_revisions, edit_sheets and export_sheets come right before the elements section. The schedule tool classes and their catalog entries now exist, with descriptions and schemas for create_schedule, list_schedule_fields and read_schedule. Nothing routes to them yet, so a call would fail as an unknown tool. I'm placing the four names next to the sheet tools because schedules are a view and sheet concern. The one thing to keep straight is that each name here must exactly match its catalog entry.

For the shape, I'm following the neighbours. CreateScheduleTool and ListScheduleFieldsTool get lambdas like export_sheets. ReadScheduleTool and EditRevitScheduleTool are probably single-signature handlers, so they get method groups. I should check that each ExecuteAsync signature fits the delegate type. edit_revit_schedule still needs a look to confirm it has a catalog entry too. A test should verify that every catalog name resolves to a handler and that the four new names dispatch.